When the first entries in the extension array or the label/extension filter array are empty or blank, the generated file-dialog filter string begins with a stray ';' or '|'. That produces a malformed filter. Blank entries should simply be skipped, with no leading separator.

Both loops build a delimited string: one joins "*.ext" patterns with ';' into items, the other joins filter entries with '|' into list. Each decides whether to prepend a separator by checking i > 0, the position in the input array. Blank entries are skipped by the IsNullOrEmpty and IsNullOrWhiteSpace guards, but the index test doesn't know that. So if element 0 is blank and element 1 is not, the first thing appended already carries a separator. The existing comment even admits the leading '|'.

The fix is to base the separator decision on what has actually been written so far, items.Length > 0 or list.Length > 0. I prefer that over trimming leading separators afterward, or tracking a separate "first" flag, because it is local and covers blanks anywhere in the array. Blank entries in the middle already worked, since the index was non-zero and the accumulated string was non-empty. I also update the comment to say blanks are skipped. Tests should pin down these cases: a leading blank entry yields no leading separator, consecutive blanks yield no doubled separators, and all-blank input for the extension list still returns "" through the existing whitespace check.